When a chord name is longer than one letter, it sits too far to the right under its note. The Moll-m then collides with it, and the timing may attach it to the wrong note. Longer names should be shifted left so that the m follows them the way it follows a single letter. This should hold everywhere chords are placed, and in playback timing.

In ZitherBlatt, the loop over Takt(1) and Takt(2) places the chord sign at NotenBild(Takt(0), 2) plus (j - 1) * 8. The chord is therefore at the note's x and the m is 8 to the right, which is correct only for a one-letter name. A wider name such as a sharp or flat chord runs into the m. I will have the chord entry (j = 1) subtract AkkordNameÜberstand(Takt(1), Tonart(NotenBild(Takt(0), 1))). That value is half of the name's width beyond its first letter. The m (j = 2) stays at +8, so it keeps its spacing relative to the note. I considered moving the m right instead, but that would push it away from the note.

Because the chord now sits further left, ZeitTaktMehrfachAkkorde has to allow for that overhang on the right-hand distance check. The decoder and the XML placement need the same offset. A test should check that a one-letter name gives zero shift and keeps its old x. A longer name should start left by its overhang, and the m should remain at +8.